The trailer scenes have two visible glitches. When a black mask fades out, it never becomes fully transparent. It stops one step short, so a faint dark overlay stays over the scene. Also, while the left-side mobs look for a spot to attack from, the sequence can stall or misbehave if none of them has a free position at that moment. The masks should fade all the way out. The mob search should keep going gracefully until a spot opens up, so the recorded trailer plays cleanly.

Each fade coroutine computes nrSteps from fadeDuration / stepDuration and sets stepSize to 1 / nrSteps. It then loops while i < nrSteps, setting each SpriteRenderer's colour to alpha 1 − i·stepSize. The last value written is therefore 1 − (nrSteps−1)/nrSteps, which equals stepSize rather than zero. The mask ends slightly opaque. The simplest fix is to make the bound inclusive, so the final iteration writes alpha exactly 0. Forcing alpha to 0 after the loop would also work, but the inclusive bound keeps the step pattern uniform. It also matches how the other trailer scripts, such as Trailer2c, are being fixed. The cost is one extra step, so the fade takes one stepDuration longer. All three mask fades (mask0, mask1, mask2) need the same treatment.

In the attack loop, FindAttackPos returns a position with negative x when a mob has no free spot. The code then increments mobLeftIdx and continues. Nothing bounds that index against mobsLeft.Count, so once every mob has failed, the next mobsLeft[mobLeftIdx] access probably throws and ends the coroutine. I'll wrap the index back to 0 when it reaches mobsLeft.Count and yield WaitForSeconds(0.2f) before retrying. The wait lets the mobs move and keeps the loop from spinning inside a single frame. Trailer2 and Trailer2c get the identical guard.

To check the fix, a fade should end with every renderer at alpha 0. A scenario where no mob initially has a free spot should wait and retry, with no out-of-range exception.